When a calculated induction unit (frmDisa or frmD601) is saved to an open project as a line and later reopened from the project window's line grid, the frmD601 screen does not come back as it was saved. The pressure entered by the user is not restored, and the code fields are not put back in their combos. The reopened screen should show the line's pressure and calculate the same single model again. Users rely on project lines to return to a selection later, so a line that reopens with different inputs gives a different result.

Today frmD601.lanzame, when it is called from frmProyecto, walks the columns of the saved line's table. For each column it looks for a FlatComboBox named "cmb" plus the column name and assigns the column's value. It also copies ALTITUD when that column is present, then brings the form to the front and calls calcula. That only helps if the saved row carries the code fields as separate columns named like the combos (GAMA for cmbGama and so on). The saved line probably does not store them that way. Its CODIGO holds the fields joined with dashes, so the loop most likely matches nothing and the combos keep their defaults. The pressure is never read back at all, so txtPs shows whatever the screen starts with.

The information is in CODIGO. CodigoOnOld writes it from D601CodigoDTO's fields in order. So I will take D601CodigoDTO's String properties, split CODIGO on "-", and pair the two lists by position. Each combo is named after its field, so "cmb" plus the property name finds it. I will read the saved value from the line's own code rather than add columns to the line table, because the code is already what the project stores and what the rest of the screen builds from.

Not every field maps straight onto its combo. The code gives the outlet as an index, while the combo offers diameters. Assigning that index blindly would pick the wrong item or fail. So a combo only takes a value when one of its cmbItems has that ID, and otherwise it keeps its own default. I bound the loop with Math.Min of the field count and the piece count, so a short or odd code cannot index past either list. Pairing by position depends on GetProperties returning the properties in declaration order. That is what happens in practice, but it is worth keeping in mind if D601CodigoDTO ever changes. Pressure comes back from a PS column when the table has one, the same way ALTITUD already does.

frmDisa goes through the same route from the project grid, and I want both screens covered by one test. I am not changing frmDisa's lanzame here, and the test will show whether it already restores the pressure.

The test opens each screen, enters 80 in txtPs, runs tsCalculo and checks that the grid has rows. It then creates a project header with FichaCab and setCabecera, sets frmContainer.ProActID and triggers tsProyecto. A timer accepts frmProyectoLinea when that dialog appears. After that, clsLineas.lineasProyecto must return exactly one line. Next the test opens frmProyecto, selects row 0 of dglINEAS and fires the first tbLineas button through ToolBar.OnButtonClick by reflection. The timer waits until no frmAvisoNw is visible, then records the reopened dialog's txtPs and row count and closes it. The recorded result must be exactly "80 filas=1". A small helper counts rows in dgSeleccion, a DataGrid on frmDisa, or dgD601, a DataGridView on frmD601.

Cleanup deletes the project and resets ProActID even when an assertion fails. The test also requires that every notice raised along the way is the high outlet velocity message (8801), which calculating can produce. Any other message would point to a reopen that went wrong.